The import routines that read the downloaded campaign, ad group, keyword and creative files each keep their pending rows in a local called just `list`. The four methods look almost the same, so while reading or debugging one it is easy to lose track of which kind of record a given `list` holds, especially around the batched writes. Each collection should have a name that says what it holds. The renaming is for readability only: the rows read, the database calls made, the batching and the download-info updates must all stay exactly as they are now.

Right now each of the four import methods builds a `List<OperateInfo>` named `list`. The campaign method reads every row, converts it with `TransPlanData`, appends it, and after the loop calls `UpdateDownLoadInfo` and `AccTreeData.AddAccNameToDic` only if `list.Count > 0`. It then always calls `AddPlanToDB(list)`, even when the list is empty. The ad group method collects everything and makes one `AddUnitToDB(list, 0)` call. The keyword and creative methods write in batches: when `numRows` reaches 20000 they pass the list to `AddKeywordToDB` or `AddCreativeToDB`, set it to null, call `GC.Collect`, and start a new list. After the loop they flush whatever is left if the count is above zero.

Nothing is broken. The trouble is that all four methods share the same shape and the same variable name. With two of them open side by side, or when scrolling through the file, `list.Add(...)` gives no clue whether it holds plans, units, keywords or creatives. I want each name to carry that meaning, so I'll use `planList`, `unitList`, `keywordList` and `creativeList`, matching the `TransPlanData`, `TransUnitData`, `TransKeywordData` and `TransCreativeData` calls that fill them.

The duplication itself suggests another option: pull the batch-and-flush pattern in the keyword and creative methods into one shared helper that takes the DB call as a delegate. I'm not doing that here. The two paths differ in small ways, such as how `row` and `negativeWords` are tracked, and which DB method is called. Merging them would be a behavioral refactor that needs its own review. A rename is local and mechanical, and it is easy to check that nothing else moved.

Because behavior has to stay identical, every use must be renamed and nothing else can change. That covers the declaration, each `Add`, the argument to each DB call, the `= null` resets and the `new List<OperateInfo>()` re-creations inside the 20000 batch block and the final flush. The `Count > 0` guards must keep their exact form, and each guard must still wrap what it wraps today: the campaign guard only wraps the download-info and tree updates, and the keyword and creative guards wrap the final write. The comments describing those conditions still hold, so they stay unchanged. The `GC.Collect` calls stay where they are.

The same sweep covers two other places that use generic names. The account tree builder iterates `CurUserAccountInfo` through a `list` that becomes `accountList`. The settings log reader fills a `DataRow dataRow` that becomes `recordRow`. Those renames are just as mechanical. I only need to make sure every indexed access and column assignment is updated and that the skip conditions for the NetEase and Taobao channel pairs read the same afterward.

A test for this is mostly a regression check. It should confirm the build succeeds, that importing a campaign file with rows still updates download info and the account tree, and that an empty campaign file still passes an empty collection to `AddPlanToDB` without those updates. For keywords and creatives, a file with more than 20000 rows should still produce one full batch plus a remainder write. A file whose row count is an exact multiple of 20000 should produce no extra trailing write.